Several game tests seed today's daily tasks by hand, each copying the same four PlayerPrefs writes for the task list, progress, claimed flags and date. The copies can drift apart. Tests should state which daily tasks apply in one short line, with nothing done or claimed.

Right now, tests such as ClassicMatchPlaysRoundsToAResultAndPays and HitsScoreByRingsWithBullsEyeCountedAsTen each write "dailyTasks" with the chosen ids through PlayerPrefsX.SetIntList. They then zero "dailyProgress" and "dailyReceived" as three-element lists and stamp "dailyDate" with DateTime.Now. Only the ids vary. I'll put a protected static helper on the shared GameTest base, next to Report, that takes the ids as params. It keeps the two zeroed lists and today's date fixed. A params argument keeps call sites like TodaysTasks(0, 2, 5) short and readable. The zero lists stay at length three, so callers are probably expected to pass exactly three ids. The comment says as much, but the helper does not check it.

Both call sites then shrink to one line, and the bull's-eye note moves onto the new line. RuleTests no longer needs System.Collections.Generic, but it still needs System. GameJobTests should also be checked for leftover imports. Behaviour should not change, so the existing tests passing as before is the check.